In the grid layout, an element with its own size that is smaller than its cell stays at that small size. Only elements larger than the cell are scaled, down to fit. Small elements should also grow to the largest size that fits the cell while keeping their proportions, so cells are filled consistently.

Place works like this today. An element with no positive size takes the cell's inner size. An element with a size is scaled by Math.Min(inner.X / size.X, inner.Y / size.Y), but only when one of its dimensions exceeds the inner area. An icon smaller than its cell therefore stays small, and the doc comment says only "fitted into the cell keeping its proportions". What I want is an aspect-preserving fit in both directions: always scale to the largest size with the element's ratio that fits inner. Dropping the guard and applying the min-ratio factor always would do it. Instead I'll call LayoutHelper.FitIntoRespectRatio from GlobalEngine.Helpers, so this fit logic lives in one place. I also need to check that it computes the same min-ratio scale.

The zero-size branch and the later Stretch overrides per axis stay as they are. I'll update the summary comment. It is worth checking how the helper handles an inner area of zero. Tests should cover several cases: a small element grows until one axis matches the cell, a large one shrinks, an exact fit is unchanged, a sizeless element gets inner, and Stretch still overrides its axis after the fit.